On the member shop-class management page, saving an edit updates whatever class ID the page submits, even when that class belongs to another member. A member should only be able to rename or re-describe their own shop classes. Attempts on anyone else's should change nothing.

Right now the save handler parses TXTPROCLASSID.Text and passes it straight to UpdateFShopClass with the new name and remark. It then calls ObjectDataSource1.Update() and clears LabErro. Nothing ties that ID to the logged-in member. I could add a user parameter to UpdateFShopClass, but that changes the data class and its other callers. GetFShopClassByUserID already returns the member's classes. So I parse the ID once and load that table for the user ID from the Melnenex_UserID cookie. I filter it with Select on F_ShopClassID, which only ever sees a parsed int. If nothing matches, I return early.

The early return also skips ObjectDataSource1.Update() and the LabErro reset. I probably want that, but whether the data source writes anything by itself still needs a look. The rejection is silent, with no message shown. If the cookie is missing or not numeric, int.Parse throws, just as a bad class ID already does. A test should check three things. An owner's edit still saves. Submitting another member's class ID leaves that record unchanged. An ID that does not exist updates nothing.